Tests that start the game a second time on the same save folder don't behave like a fresh launch. Static state from the first run, such as minion records and spawn bins, carries over and hides whether progress really reloads from disk. Restarting the program on an existing save should look like a new process.

Right now TestGame.Start makes a temp save folder, sets GAME_DATA_PATH to it and calls Host.Program.Start. One test file works around leftover statics by nulling MinionDataManager's private _instance through reflection before every start. Another test calls Host.Program.Start directly to simulate a relaunch, and that skips the reset. MinionSpawnManager.SpawnBin.binList is also static and is never cleared. So a "second launch" sees the first launch's minions and spawn bins, and a test checking that progress comes back from the save can pass for the wrong reason.

I'm moving the reset into one shared Restart(dir) on TestGame. It sets the env var, drops the MinionDataManager instance, clears binList and starts the host. Start just calls it with the new folder. I'm keeping the reset in the test helper, not in the game, because the game assumes a fresh process. Callers then switch over: the per-test reflection in StartGame goes away, and the direct Host.Program.Start becomes Restart on the current GAME_DATA_PATH. There may be other statics that need the same treatment, so that still needs a look. Tests should pin down that coins, tutorial state, owned minions and the spawned minion count come back after Restart, and that a reset count and zero coins persist after ClearData.